The SMTP host lookup in the delivery core library no longer compiles. It names the tuple type and the settings-file property under an "eldefen."-prefixed namespace, but those types are declared without that prefix. The library needs to build again, and reading the SMTP servers from the settings file must behave exactly as before: same file, same order, same default port.

GetSmtpHosts picks the settings file name: Properties.SettingsFile if it is set, otherwise mercury.xml. It then loads the smtpServers element and walks its child nodes in file order. Nodes without a host attribute are skipped, a missing port falls back to 25, and each host is returned as a Mercury.Library Tuple of string and int. The code spells these types as eldefen.Mercury.Library.Tuple and eldefen.Mercury.DeliveryPlugin.Common.Properties. Their declarations live in Mercury.Library and Mercury.DeliveryPlugin.Common, so those names resolve to nothing. The new bridging global usings only create empty eldefen.-spelt namespaces for Configuration, MercuryDesktopSvc and Orders, not for these two.

I could drop the qualification and rely on the global using of Mercury.Library, but a bare Tuple probably collides with System.Tuple. A bare Properties may also clash with a project Properties namespace, which still needs a look. Writing plain Mercury.… inside namespace eldefen.Mercury.DeliveryPlugin.CoreLibrary would bind to eldefen.Mercury first. So I'll anchor each reference with global:: in all four spots: the return type, the settings-file property, the list construction and the Add call. Nothing else in the method changes. A test should pin the host order from the file, the skipping of host-less nodes, the default port of 25, and the mercury.xml fallback when SettingsFile is empty.